Two parts of the generation flow have no end-to-end coverage. First, when an AI outage breaks a generation, the player should see a "Generation Failed" message offering Retry and Return to Forge, and Retry should produce a new, complete game rather than reuse the broken one. Second, with `{"Mode":"GenerateLast"}` in game_config.json, starting the game should generate the most recently saved game idea without any player input. Both paths can run unattended and can fail unnoticed, so they need tests that drive the real startup and show that a playable game results.

The test class already boots the game through `FromTheStart`. That helper takes a host-setup callback and an async body, and existing tests use it to check things like the loading mode. No test yet takes a generation all the way to a finished game under failure or unattended conditions. Both new tests need the same ingredients: a fixed game idea, a way to reach the companion and confirm it, and a wait that does not stall on interactive prompts.

For the idea I will build a small `GamePrompt`: a lighthouse keeper story with a title, style, room, description, objective and two characters, one of them the player. I will not steer the companion chat toward it, because the AI's replies are not predictable. Instead I will click the play button through `HostUi`, wait for `CompanionInit.Initialized`, assign the prompt to `CompanionData.GamePrompt` and call `GameIdeaConfirmed`. This is the same thing accepting a proposal does, minus the conversation. During generation each 3D object raises a cost question. So the wait helper checks every tenth frame whether the UI description contains "Generate 3D Object" and clicks "popup-yes" if so, and it times out rather than hanging.

For the outage test, the host setup calls `FailGenerations(1)` so that only the first attempt fails. I will wait for "Generation Failed", capture the popup text and the current game id, click Retry, and wait for the title screen's start button. The assertions are that the failure text offers "Return to Forge", that the retried game's id differs from the failed one, and that its story brief has a non-empty title. That pins down that Retry starts a fresh generation and carries it through to a finished game.

For GenerateLast, the saved idea needs a summary and a character inspiration entry, because that mode probably expects a fully formed saved prompt. Setup saves the idea, writes the config file into `persistentDataPath`, and clears `GameConfig.Obj` so the new mode is read. The body only waits for the start button, with no clicks on the player's behalf beyond the cost popups. The assertions check that the generated game's prompt title matches the saved one and that a story was produced. `GameConfig.Obj` is cached globally, so I reset it in a finally block so later tests do not inherit the mode. I still need to check whether `FromTheStart` isolates `persistentDataPath` between tests; otherwise the written config file could leak into later runs. Full generations are slow, so both tests get a 400-second budget.

Running generation to completion also exercises object placement. The placers put an object's position at its bounds' centre, so `WrapObject` in the visual job processor should centre the mesh on the root's origin, not stand it on the origin by its lowest point. That changes along with the tests.